The explicit interface implementations in our generic CRUD repository are cluttered with repeated inline casts of the repository to its own read and delete interfaces. Nearly every synchronous delete wrapper, the single-id delete overloads, and the id-based Find and Exist spell out a cast before forwarding to a sibling overload. The class already has a way to refer to itself through its interface, and it is used elsewhere, so this noise is unnecessary and makes the forwarding logic hard to scan. I want these members to read cleanly, with observable behaviour exactly as it is today.

The repository implements its read and delete interfaces explicitly, so inside the class a plain call like DeleteAsync(id) does not bind to those members. Today the code handles this with an inline cast at each call site: the synchronous Delete, DeleteAll, SoftDelete and SoftDeleteAll wrappers cast this to IDeleteRepository<TData> and block on the async overload's Result. The single-id DeleteAsync and SoftDeleteAsync wrap the id in a one-element array and forward through a cast. The predicate DeleteAsync loads matching rows and forwards them through a cast, and the SoftDeleteAll loop does the same with each batch. On the read side, Find(long) and Exist(long) cast self to IReadRepository<TData> even though the predicate Find right next to them already calls self.Query() with no cast.

So self is the interface-typed handle to this instance, and it probably has the aggregate ICrudRepository<TData> type that brings in both the read and delete interfaces. The casts are leftovers that duplicate what self already gives us. I want every one of these forwarding calls to go through self directly. The alternative the code hints at is adding separate per-interface helper properties, one for reading and one for deleting. That adds two more names for the same object when one already exists. Turning the explicit implementations into public members would change the class's surface, which is far more than this cleanup needs.

The real risk is overload resolution, because dropping a cast changes the static type the compiler resolves against. If the aggregate interface inherits the same member name from more than one base interface, a call through self could become ambiguous. That may be why someone added the cast to IReadRepository<TData> on self in the first place. I need to confirm that ICrudRepository<TData> does not expose a second Find or Any that would collide, and the compiler will settle that. Within each call the candidates look unambiguous. A long[] only converts to IEnumerable<long> and never to IEnumerable<TData>, because long is a value type. A TData[] batch only fits the entity-list overload and not the Expression one. The lambdas in Find and Exist can only become Expression<Func<TData, bool>>. The comment in the SoftDeleteAll loop already says the batch goes to the entity-list overload, and that remains true.

I also need to make sure none of these forwards can land back on the member that makes the call. Find(long) must reach the predicate Find and not itself. DeleteAsync(long) must reach the IEnumerable<long> overload. Each sync wrapper must reach its async counterpart. If self is simply this seen through the interface, dispatch reaches the same explicit implementations as before. If self turns out to be something else, such as a wrapped instance, the change would redirect calls, so I will check its declaration before relying on it.

Nothing else in the file needs to move. The Count, Any, update and batch-delete bodies already use Set or self directly. The doc comments on Find and on the single-id delete remain accurate. A similar tidy-up is landing alongside in the Slack bug reporter, where a temporary variable and a redundant generic argument on Task.FromResult are removed, but that code is independent of this class.

Tests should lock in that behaviour does not change. Find(id) returns the matching entity or null. Exist(id) agrees with the row being present. Delete(id) and SoftDelete(id) produce the same DeleteResult as their list counterparts given that single id. Predicate deletes remove exactly the matching rows. SoftDeleteAll with a small step marks every row as deleted across several batches and ends its loop.